The beam skill class, Kameha, is hard to read and review. Its width, hit and opponent-check methods use throwaway local names like array, num, num2, vector, component2 and transform2. They also copy values into temporaries that are overwritten at once or only passed along. The tug-of-war and hit rules are subtle, so each edit to this class takes longer than it should and is easy to get wrong. I want these methods to read clearly, with names that say what each value is. Gameplay must stay exactly the same: orientation, beam length, collider size, hit detection and the push between beams.

In Kameha the logic is fine but hard to follow. FindBeamDirection computes orientation as a negated comparison in a ternary. It then reads endPoint.position into a local, overwrites that local straight away and writes it back. MoveBeamWithCharacter does the same with a local named position. BeamHit builds a midpoint and a distance, copies them into origin and size2, and reads startPoint.eulerAngles into its own local. It then loops over array using a cached num2 and keeps component and component2 for the other beam and the hitbox. CanHitOppenent repeats the same pattern. None of this changes behaviour. It only hides what each value means, and in BeamHit the tug-of-war branches with their break statements are exactly where a reader needs clarity.

My goal is a rename and simplification that preserves behaviour exactly. The orientation expression becomes (x > 0f) ? 1 : -1. I checked the edge cases. At exactly zero, !(0 > 0) is true and gives -1, and the new form is false and also gives -1. A NaN scale makes the comparison false in both forms, so it also gives -1. The existing comment about zero counting as facing left stays correct. The endPoint writes become direct assignments. Reading endPoint.position into a local that is never used has no effect, so dropping it changes nothing.

In BeamHit and CanHitOppenent I am passing the Vector3 center straight into Physics2D.BoxCastAll. The Vector2 parameter takes it by the same implicit conversion that origin relied on before, so z is dropped just as it was. The angle comes from startPoint.eulerAngles.z inline, with the same value as the cached copy. The hits array is never modified inside the loop, so using hits.Length instead of a cached count keeps the iteration count the same. Replacing !(component2 != null) with hitbox == null is safe under Unity's overloaded equality, because those two operators are consistent with each other. A destroyed component still counts as null. The new names are direction, center, size, hits, otherBeam, hitbox, hitFx and finalHitFx. They describe roles: the beam's forward direction, the box centre, the other beam in a clash, and the two different hit effects.

I thought about a deeper restructure, such as pulling the shared box-cast into a helper used by both BeamHit and CanHitOppenent. I decided against it here. The two casts differ in centre and length, and in BeamHit the break statements and the isOppenentImune and isMaxWidth flags depend on the loop's exact order. Merging the casts would make this a behavioural change to review rather than a readability one. Comments that explain intent, such as the damageDecay example and the 2000-unit reach, stay as they are.

The same naming pass fits the neighbouring code I am touching together. That covers KiBlast's step and hit, CounterKi's hitFx, the projectile and particle spawns in PlayerNormalMoveState, and the effect spawns in FighterEffectSpam and NpcControl, where names like var, local or _tempProjectile are just as unhelpful. Anything else that reads these skills only through BaseSkill is unaffected, because no public signature changes.

A test should lock in behaviour, not names. Orientation should be -1 at zero and negative scale and 1 at positive scale. endPoint should sit at startPoint plus right times orientation times the width. The collider's x size should equal nowWidth. BeamHit should skip its own transform and destroy a KI_BLAST it touches. On a first beam contact where both sides can hit an opponent, it should set isMaxWidth and push the other beam. CanHitOppenent should ignore blasts, beams and colliders with no HitboxArea.